The two static ToSridListItem helpers in CoordinateSystemPickListViewModel each store their result in a throwaway local variable before returning it. This adds noise to otherwise one-line factories. They should return the constructed item directly, keeping behaviour identical, so the code reads more clearly.

Right now the IRecentSridInfo overload calls the (srid, name) overload, passing t.Name, or "unspecified" when the name is null. It puts the result in a local called csi and returns it. The (srid, name) overload builds a CoordinateSystemPickListItem around a new CoordinateSystemItem with CoordinateSystemType.Srid, stores it in listItem, and returns that. Neither local is used for anything else, so both are just ceremony left over from simple factory methods.

I'll have each method return its expression directly. The null-coalescing fallback to "unspecified", the explanatory comment, the constructor arguments and the Srid type all stay as they are, so callers see exactly the same items. I'm not turning these into expression-bodied members. That would be terser, but keeping block bodies leaves the comment where it is and matches the surrounding style. No test needs to change. An existing test, if there is one, should still show that a recent entry with a null name comes out named "unspecified" with type Srid.